The grid windows in the station app (the market-lock monitor, the CBOT quotes window, the exchange-hours window, the research history sheet and others) each repeat the same boilerplate. That boilerplate is the title label, the SourceGrid, the gradient colours, registering a task tab with the main form and activating and removing it, and writing the header row and column widths by hand. Any fix to that behaviour must be repeated in every window and drifts between them. I want these windows to share one common grid-window base so each keeps only what is specific to it, with no visible change for the user.

Today frmMonitor derives from GradientForm and declares its own components container, lblTitulo, grade, a frmMain reference called pai and a Boot.UI.SimpleTabPage. In its Load handler it casts MdiParent to frmMain, colours the tab, names it "frmMonitor", gives it the form's text and calls adicionarTarefa. Activated calls ativarTarefa, and FormClosing calls removerTarefa. frmCbot, frmHorarioBolsa and frmRelResearch hold almost the same code, which differs only in details. Some cast ParentForm instead of MdiParent, and the tab names follow different schemes. The duplication is the problem, and mostrar() in frmMonitor makes it worse: there, Redim plus eight celulaCabecalho calls plus eight width assignments only describe a header.

I am moving all of that into a frmGrade base form. The base owns lblTitulo, grade, pai, the task tab, the gradient settings and Dispose. It calls a protected overridable abrir() at load time, and it offers cabecalho(rows, titles, widths) to size the grid and write the header. frmMonitor then overrides abrir() and keeps only its own work. That work is enabling pai.btnMonitorGravar, btnMonitorDesfazer and btnMonitorLimpar, loading the commodities and travas, and calling desfazer(). mostrar() turns into a single cabecalho call with the same titles and widths: 32, 180, 40, three of 90, 120 and 60. I prefer a template method over having each subclass hook Load itself. With abrir(), pai is guaranteed to be set before the subclass code runs, and the base controls the order. For windows that fetch from a web service, such as frmHorarioBolsa, the base also gets a carregar()/preencher() pair to wrap the wait cursor and the status message. frmMonitor does its own try/catch around its loading, so I leave that alone.

frmMonitor keeps its FormClosing handler because it still has to disable the three monitor buttons. It no longer calls removerTarefa, so the base must remove the tab in its own closing path. I need to confirm the base's handler runs even when a subclass subscribes too. Both subscribe to the same event, so both should fire. Dispose and the components field go away here because the base declares them. frmCbot still assigns this.components for its timer, so the field must be protected in frmGrade.

The designer code has to change with it. The subclass InitializeComponent no longer creates lblTitulo or grade, and it still sets lblTitulo.Text and grade.TabIndex on the inherited instances. The base adds grade and lblTitulo to Controls before the subclass adds painel. That means docking order matters: the title should sit on top, then the top-docked painel, then the filled grid. Calling lblTitulo.SendToBack() after adding painel should keep the title docked above the panel, but I need to check the result on screen. The Load and Activated subscriptions disappear, and the using for System.Drawing is no longer needed.

Edge cases: the tab name used to be the literal "frmMonitor". Whatever the base uses, probably this.Name, must stay unique enough for a single-instance window. frmRelResearch used a timestamp so it could have several instances, so I need to check how the base names tabs in that case. Also, pai must not be null when mostrar() runs during abrir().

For testing I would open the monitor and check the tab in the task bar, the three buttons enabled, the header titles and widths, and the title above the input panel. Switching windows should activate the matching tab. Closing should remove the tab and disable the buttons. I would repeat this for each converted window.